Registering the Inventor MCP server with the framework should use the framework's current registration options. Callbacks should be accepted from any caller, and the server should be listed in the public MCP view so external clients can discover and use the Inventor tools.

Right now _RegisterInvMcp calls InvMcpFramework.RegisterMcpServer with the server name, the localized title from General["InvMcpTitleText"], and a new InvMcpServer built over Consts.InventorToolsCollection. It also passes excludedTools: null and requiresMutate: true. The framework's registration options have probably moved on, since other files change too. The Inventor server needs to express who may call it back and whether it shows up publicly, not which tools are excluded or whether mutation is required.

I'm keeping the same server instance, name and title, and the comment that the server is only created here still holds, because Start and Stop stay with the framework. I'm passing acceptCallbackFrom: null, which I take to mean no restriction, though that meaning is worth confirming. I'm also passing visibleInPublicMcp: true. I should check that RegisterMcpServer actually has these parameter names and defaults now. I also need to find out whether the old mutate requirement still applies somewhere else. A test should confirm that the registered server is visible publicly and that unregistering still works.